Numeric text fields such as quantity and unit price accept up to 10 characters when typed without a comma. Their message says "Formato: 00000000,00", which allows only 8 integer digits. Comma-less input should be held to the integer-part limit, so the validation matches the documented format.

Today the quantity and unit-price setters check a comma-less value only with `value.Length > 10`. The comment justifies this as the length of 00000000,00 without the comma. That reasoning is wrong. Without a comma the whole text is the integer part, so a 9- or 10-digit number passes, even though the "00000000,00" format and the message both cap it at 8 integer digits. The fix lowers the threshold to 8 and rewrites the comment to say why. I am not changing the message or inventing a new check.

The same 10-character slip appears in sibling classes. Precio lista, precio unitario neto, tamaño and peso bruto need 8. Impuesto ("000,00") needs 3 rather than 5. Factor precio ("0,000") needs 1 rather than 10. A test should confirm that "1250" for FactorPrecio is rejected with its exact message. Comma-containing values still go through the other checks in these setters.